Clean up redundant conversions in the availability code. The Id parse wraps an already-unsigned result in a second conversion, and the progress calculation multiplies by 1.0 for no reason. Both obscure intent. Behaviour, including error tokens and percentages, must stay exactly the same.

The Id parse does UInt64.Parse on the string and then passes the result through Convert.ToUInt64. The value is already a ulong, so that outer call does nothing. The parse alone already throws on a missing column, a null cast result or a negative number. The surrounding catch still tags every such failure with AVAIL_PARSE_ID_FAILED. In the progress method, casting progress to double already makes the division floating-point. The extra "* 1.0" changes nothing. With paths = 0 the division still does not throw, and the truncating int cast still turns 3 of 8 into 37.

I am only taking out the no-op pieces. I am not restructuring the parsing or the progress reporting, which keeps the risk near zero. A test should check three things. A valid Id parses to the same ulong. A negative or missing Id still gives AVAIL_PARSE_ID_FAILED. SendProgress for 3 of 8 still reports 37.